The Android signal plumbing repeats the same string literals ("PCLUtilSignalKey", "PCLUtilSignalValue", "PCLUtilSignalArgs") in the sender, the broadcast receiver and the activity that registers the filter. The clipboard lookup uses a raw "clipboard" string, and the OS type is reported as a bare 1. A typo in any copy would quietly break signal delivery. These values should come from one shared definition.

Right now SendSignal builds an Intent with the action "PCLUtilSignalKey" and adds the name and JSON-encoded args as extras under "PCLUtilSignalValue" and "PCLUtilSignalArgs". The receiver reads those same two keys back with GetStringExtra. The activity registers an IntentFilter on the same action string. None of this is checked at compile time. If one side is misspelled, LocalBroadcastManager just never matches, or the extras come back null, and nothing reports it. I'll move the three keys to shared members on PCLUtil (SignalKey, SignalValue, SignalArgs) and point every site at them. I'm keeping the string values identical so the behaviour doesn't change. For the clipboard, both the pre-API-11 text manager branch and the ClipData branch switch to Context.ClipboardService, which is the framework's own name for "clipboard". GetOSType returns (int)OSType.Android in place of a bare 1. I still need to confirm that the enum value equals 1, or callers comparing against 1 will break.

I also need to search the project for any other copies of these literals, for example iOS counterparts or PCL-side code, and update them too. A useful test: send a signal with and without args and check that the receiver gets the same name, a null args string when args is null or empty, and JSON when args are supplied.